The BRINOREL class has some needless noise. Both constructors cast their parameter to the very type it already has before passing it on. getIndexColonne also stores its "not found" result in a temporary local just to return it. Please tidy these spots so they read cleanly. Behaviour must stay exactly as it is.

The MySQL constructor takes a BRIDATOBddMySQLCnx and passes it on with an `as BRIDATOBddMySQLCnx` cast. The Jet constructor does the same with BRIDATOBddJetCnx. Since the static type already matches, each cast is a no-op and only suggests a conversion that never happens. I'll pass the parameters straight to BRIDATOBddMySQL and BRIDATOBddJet. The following `bdd.cnx.Reconnect()` calls stay as they are.

In getIndexColonne, the local `retour` is declared up front but used only once, to hold -1 after the loop. I'll return -1 directly and drop the variable. The loop is untouched: it runs iNumCol from 0 while it is below bdd.getNbColonnes(), compares names with ==, and returns the first match. The existing comment about the case-sensitive, first-match, -1 behaviour stays accurate. I could have gone further, for example by reworking the loop, but that falls outside a no-behaviour-change tidy-up. A test should confirm that a known column name gives its index, a missing name gives -1, and a differently cased name also gives -1.